The Awake setup for the step toolbar looks up its next and back buttons and the steps text with redundant conversions. GameObject.Find already returns a GameObject, so the extra `.gameObject` access adds noise. The lookups should read plainly, with the same objects wired up as before.

In Awake, `btn_next`, `btn_prev` and `txt_steps` are assigned from `GameObject.Find("tl_next")`, `GameObject.Find("tl_back")` and `GameObject.Find("pnlBottom/txtSteps")`, each followed by `.gameObject`. Find already returns a GameObject, so that access just hands back the same object. I'm dropping it. This is part of a wider tidy-up. Elsewhere `_xmlNode.InnerText.ToString()` becomes `InnerText`, since that is already a string.

On edge cases: if a name isn't found, Find returns null. Today `.gameObject` on that null throws inside Find's expression. Afterwards the throw moves to the next `GetComponent<Button>()` or `GetComponent<Text>()` call. Startup still fails on a missing object, so I'm not adding null checks here. A quick test should confirm that the listeners still call Toolbar_OnNext and Toolbar_OnPrev, and that the steps text starts empty.